RemoveArgs on DotNetWorkloadRepair, in both the params and the IEnumerable form, does more than remove the requested arguments. It also collapses any repeated argument that remains into one copy. A command line can legitimately repeat a token, so removing one unrelated argument should not silently change the rest. The goal is that RemoveArgs drops only the items equal to the given values. Every other argument should keep its order and its repeats, the same as in the other command types.

Both RemoveArgs overloads build the new list from `(it.Args ?? new List<string>()).Except(Args)`. LINQ Except is a set operation. It yields the distinct elements of the source in first-seen order. For example, ["a", "b", "a", "c"] minus "c" becomes ["a", "b"] rather than ["a", "b", "a"], and RemoveArgs() with no values still removes duplicates. That is the cause. The rest of the constructor call copies every other property from the receiver unchanged, and the null checks stay as they are.

I will switch both overloads to Without, the filter the sibling command types are moving to. It keeps every surviving item in order along with its repeats. Equality stays the default string comparer, which is ordinal and case-sensitive. I prefer calling the shared helper over writing an inline Where with Contains in each file. That way every generated-style extension class behaves the same and stays consistent with the doc comment already updated on DotNetRestore. I should check that the helper is visible from this namespace. The params overload already throws ArgumentNullException when Args is null. The IEnumerable overload does not check Args, so what happens with a null Args depends on Without, and I should look at that. The other list helpers, which use Concat for Add and Except for Vars and Sources, are out of scope.

Tests should pin down several cases. ["a","b","a","c"] minus "c" should give ["a","b","a"]. Removing "a" should drop every copy. An empty removal should leave the list unchanged. A null current Args should give an empty list. Each case should be checked through both overloads.